In the jury color controller, switching directly from one active jury click mode to another leaves the previous mode's state behind. If a player activates one mode, such as Ally, and then picks a different mode, such as Hack or Phishing, without cancelling first, the earlier mode's background effects and selection state can linger and mix with the new one. Each mode activation should start from a clean slate, so that only the newly chosen mode's visuals and state are active. The same should hold for every jury click mode, not only some of them.

Each jury click handler in this controller has the same shape. It checks whether its own mode is already active, and if so it toggles that mode off. Otherwise the else branch sets juryClickState to the new value, such as HAWK_EYE_ALLY, ALLY, ENEMY, SHAMING, FOSTER, POLARIZATION, LOBBY, CHARISMA, INTEL, ENDURANCE, PHISHING, BIG_DATA or HACK, and then sets up that mode's visuals. That setup can be a bgTweenBase tween, the WaveEffect for phishing, or turning on the RandomizeDigits child for hack. Nothing in these else branches undoes what the previous mode had set up. Moving from one mode straight to another just overwrites the enum, and the old effects stay active on bgImg.

ResetClick already exists in this class and is probably what the cancel path relies on to tear down the current mode. Before using it here I still need to confirm exactly what it resets. The fix is to call ResetClick at the top of every else branch, before the new state is assigned, so the old mode is cleared and only then replaced. It has to go first. If it ran after the assignment, it would probably reset the state I had just set.

I considered adding one shared "enter mode" helper that does the reset, the state assignment and the tween setup together. But the per-mode setup differs a lot from handler to handler: some use the WaveEffect, some use RandomizeDigits, and LOBBY has its own extra logic. That refactor is larger and riskier than the bug needs. A single call at each of the fourteen entry points is small, uniform and easy to review. Putting it only in the handlers where lingering state was noticed would leave the same problem in the others, so every handler gets it.

There are edge cases to check. If ResetClick is called when no mode is active, it should be harmless; I need to confirm it tolerates a null bgTweenBase, and an inactive WaveEffect or digit object. If ResetClick itself starts a reverse tween on bgTweenBase while the new mode starts a forward one on the same object, they could fight. The ordering should let the new tween win, but that still needs a look. I also need to check that ResetClick doesn't clear anything the new mode's setup reads right afterwards, such as cached selections.

A test should activate one mode and then a different one, and check three things. Only the second mode's state is set. The first mode's visual, for example the RandomizeDigits object after Hack, is inactive. Toggling the second mode off returns everything to idle. Re-entering the same mode should still just toggle it off as it does today.